Field types passed to the data layer are named inconsistently across the business classes. The fingerprint records class uses `TiposCampos.Varchar` for text and `TiposCampos.Boleano` for flags, while other classes use `Int`, `Boolean`, `String`, `Numero`, `Booleano` or `Numerico` for the same ideas. The codebase should use one Portuguese vocabulary throughout: `Texto` for text, `Inteiro` for whole numbers and `Logico` for true/false. Saving, updating, looking up, deleting and renumbering fingerprint records must behave exactly as they do today. The goal is readability and a smaller set of type names to maintain.

In this class, fingerprint records are written through `xDB.Insere_Campo` in both the insert and update paths. `matricula_digital` and `template_codigo` are tagged `TiposCampos.Varchar`, and `master` and `panico` are tagged `TiposCampos.Boleano`. The same file already uses `Inteiro` for `pessoa_id` and `dedo`, `Imagem` for `template`, and `DataHora` for `alteracao_data`. Text and flag fields are the only ones that break that Portuguese pattern. `Varchar` also shows up in four other places. It tags the `@template_codigo` parameter in two `Consultas` lookups, it tags the `Insere_Where` on the delete-by-template-code path, and it tags the renumbering routine's writes to `matricula_digital` and `template_codigo` for the Hamster, DP1581BF and Griaule branches.

The underlying problem is that `TiposCampos` offers several names for one concept. Each class picked whichever name its author preferred, so the fingerprint class says `Boleano` where another says `Booleano` and a third says `Boolean`. Text has the same spread: `Varchar` here and `String` elsewhere. Nothing in this class is functionally wrong because of it. The cost is that readers have to confirm each alias means the same thing, and the enum cannot be trimmed while every alias is still in use.

I'll settle on `Texto`, `Inteiro` and `Logico` and rewrite call sites to use them. I'm not adding translation in the data layer or keeping aliases around indefinitely. `Inteiro` is already the name this file uses for numbers, so the other two are the matching Portuguese choices, and the sweep is mechanical. I'm leaving `Imagem` and `DataHora` alone because they already fit.

The risk is in how the data layer turns each member into a database parameter type. The rename is only behaviour-neutral if `Texto` maps the same way `Varchar` does and `Logico` maps the same way `Boleano` does. I still need to check the switch inside `Insere_Campo`, `Insere_Where` and `Insere_Parametro`. If `Texto` produced a different string parameter type, the `template_codigo = @template_codigo` comparisons could behave differently, including how they use an index on that column. If `Logico` were handled differently from `Boleano`, the stored flag representation could shift. The NULL handling for `TemplateQualidade` at `Integer.MinValue`, and for the "not informed" case described in the comments, does not touch these types and should be unaffected.

The same sweep has to cover the other business classes. `ContasReceber` goes from `Int`/`Boolean` to `Inteiro`/`Logico`. `PerguntasAdicionais` goes from `String`/`Numero`/`Booleano` to `Texto`/`Inteiro`/`Logico`. `Ambientes` goes from `String`/`Numerico`/`Boolean` to the new set. Collapsing `Numerico` into `Inteiro` deserves a glance, because `Inteiro` may be narrower than whatever `Numerico` mapped to. After the sweep I'll search the solution for the old members. Only once none remain should anyone consider removing them from the enum, and that is a separate decision.

Tests should pin down round trips. One test inserts a digital with `master` and `panico` both true and both false, reads it back, and checks that the flags survive. Another looks a record up by `template_codigo`. A delete-by-template-code test should cover both the not-found result and the case where rows are removed. For renumbering, a Hamster-type row whose code is "15-3-1" should come out as "27-3-1" when the number is "27", as the existing comment describes. A DP1581BF row should receive the number itself as its template code.